The log service has two problems. Alarm windows and history views that are opened or closed while the queue thread is running can crash it, because the set of views changes while the thread walks through it. Also, new records in the packet file do not reliably get chained into the "all" and "alarm" lists. Both should work, so live views and history stay complete and the service keeps running.

The queue thread runs a foreach directly over AMgränssnitt.AMmängd twice: once to serve new history requests, and once to hand each stored packet to every view. Views are added by skapaNyAM and removed by stängAM from other threads. When that happens in the middle of the loop, the enumerator throws and the loop dies. My plan is to take the lock on AMmängd only long enough to copy it into a local list, then iterate the copy. I won't hold the lock for the whole pass, because a view's work during that pass could then block window creation. The add and remove calls in AMgränssnitt need to take the same lock.

In the routine that writes a new record, the previous tail is read, its pekAllaNästa or pekLarmNästa is set to the new record number, and nothing is written back. The link exists only in memory, so the chain on disk never grows. I'll write the tail back with pf.ändra. When the tail pointer is 0, I'll skip the write, since records are numbered from 1 and 0 means empty. Tests should open views one after another while history is being read, and check that ändra persists pekAllaNästa between records from skrivNy.